The opponent-data handler is misleading to read. Its doc comment calls the second field a "division", but the value is really the opponent's points, which the code turns into a division. A comment says the lower draw becomes server, but the code does the opposite. The names and comments should match what is actually sent and decided, without changing how the game behaves.

Right now receivedRawData reads the opponent's draw into `sortei` and sets `OpcoesDeJogo.Instance.SERVER` to true when that value is below our own `SorteioServer`. So whoever has the higher draw becomes server, which contradicts the comment. It then reads the next int into `divisaoAdversario`. That value is clearly points, because the code computes the division as 10 minus the hundreds, so 350 gives 7. Anything at 0 or below keeps the previous `divisaoOP`. I'll rename these to `sorteioAdversario` and `pontosAdversario`, fix the doc comment to list "points", and correct the server comment to say the higher draw wins. I'm not changing the logic, because the behaviour is what we want and only the description is wrong. The similar handlers in the other file use a bare `k` for the same draw value, so I'll rename those to `sorteioAdversario` too for consistency.

A tie still leaves both sides as client, since each side uses a strict less-than against its own draw. I'm leaving that as it is here. A test should pin the current behaviour. A higher local draw gives SERVER true, and a lower draw or an equal one gives false. On the points side, 350 maps to division 7, and zero or negative points leave the division unchanged.